When a user types a new value into a grid cell and clicks the Save tool without first leaving the cell, the typed value is lost, because only committed cell values reach the save. Save should persist whatever is still being edited, so users don't silently lose changes.

Today the Save tool saves the grid's bound data. The text sitting in an active editing control is probably not pushed into the underlying row until the cell loses focus or the edit is ended. So clicking Save while a cell is still in edit mode drops the value. Clicking a toolbar button may not take focus from the grid, which would explain why nothing forces the commit. The fix belongs in the Save handler: end any pending grid edit and push it to the data source before saving. That is better than relying on focus changes, which are not guaranteed for toolbar items. The handler has to cope with there being no edit in progress, and with a value that fails to parse, which should probably stop the save rather than be swallowed.

The test searches for the 'Part' row and reads its current Decimal01 value. It then puts the cell into edit mode and sets the editing control's text to 512.25 and clicks Save. It searches again and asserts that the stored value matches. The same steps then run again with the original price, which restores the data for later steps and checks that a second uncommitted edit is saved too.